When C# callers read a Lua table through GetLuaTableData, they look up string keys such as "1" and treat numbers as double. Nested tables come back as raw Lua objects instead of dictionaries. Lookups therefore miss and casts fail. The returned hashtable should match how callers read it, at every level.

Today GetLuaTableData wraps table.ToDictTable() directly in a Hashtable. It returns an empty one for null. The keys keep whatever types the Lua bridge hands back, so an array index probably arrives as a number rather than "1". Any value that is itself a table stays a LuaTable. Callers written against string keys and nested dictionaries get nulls or cast errors. I convert each key with Convert.ToString using the invariant culture, so an integral number becomes "1" regardless of locale. Each LuaTable value goes back through GetLuaTableData recursively. I leave the other values as they come, so numbers should already be double. The null case still returns an empty Hashtable.

A cyclic table would recurse without end. I'm accepting that for data tables. Callers that already cast keys to numbers still need a look. A test should read a table holding an array part and a nested table, then check that "1" finds its value and the inner value is a Hashtable.